The shared UI helper class offers only form-text lookup. The SMS screens being rebuilt need two more things from it: one way to produce the timestamp text written into records, and one way to put a dialog in the middle of the window that opened it. Without these, each form repeats that code.

Today the helper class in Com.UIGadget has just GetFormText, which hands back the default text it is given. The reworked SMS forms, FormSms and the new settings dialogs, need a timestamp string for the rows they write. They also need a way to center a child form on its owner. If each form formats DateTime.Now itself, the formats can drift apart, so I want one read-only static property that returns the current time as "yyyy-MM-dd HH:mm:ss". I am making it a property rather than a method, so callers read it like a value.

For centering, I take the owner's Left, Top, Width and Height and compute the child's Location directly. StartPosition.CenterParent applies only to ShowDialog with a parent, so the explicit version is probably still useful. Integer division may leave the form one pixel off, which is fine. If the child is bigger than the owner, the offset goes negative, and I leave that as it is. The helper now needs System, System.Drawing and System.Windows.Forms. A test should check the timestamp's format, and that a form ends up centered on a known owner rectangle.